The drawing plugin is gaining script API modules that expose their own accessor for the plugin context under the same name. Existing code that uses the shared context by bare name should keep building and keep reaching the one plugin-wide context.

Today the window code, the drawing-object code and the object list all write a bare `UnsafeContext`. Examples are showing the form with `MainForm` as owner, reading `Device.VideoFormatCurrrent`, `LiveViewZoomfactor` and `LiveViewOrigin`, and calling `DataPointFromWindowPoint`. The new base script module adds a protected static property also called `UnsafeContext`, which returns `PluginDrawing.UnsafeContext`. Code inside that class hierarchy, or code nested near it, could then bind the bare name to the property instead of the plugin member. Probably it could also become ambiguous, depending on how lookup resolves.

Renaming the module property would be awkward, because script modules are meant to use that short name. So I qualify every existing use as `PluginDrawing.UnsafeContext`. That makes each call site state plainly which member it means. I change these spots in this file and in the other drawing files together, and other files that use the bare name still need a look. There is no behaviour change to test beyond a clean build. A quick check should confirm that the window still opens owned by the main form and that overlays still scale with zoom.